Other test classes need to build the same small synthetic PDF as the PDF tests. A new OCR save test, for example, needs a scanned-looking document in its own temp folder. Today the generator is a private instance helper tied to the PDF test class's folder, so nobody else can reuse it.

Right now `WritePdf(name, pageTexts)` is a private instance method on the PDF test class. It assembles a catalog, a pages object, and one Helvetica line per page, then writes the xref and trailer. At the very end it joins `_folder` with the name to get the path. That reliance on `_folder` is the only thing that keeps it an instance member. The OCR test in the other test class creates its own temp subdirectory, so it needs the same bytes written to a path it chooses.

I'll move the body into an `internal static WritePdfFile(path, pageTexts)` that takes the full path and returns it. The existing `WritePdf` stays as a one-line wrapper that joins `_folder` with the name, so current callers don't change. I'd rather do this than copy the generator into the OCR tests, because two copies of the xref offset logic could quietly drift apart. The PDF bytes themselves stay exactly the same. The OCR test exercises the shared helper by opening its three-page output and then saving it.